The constructor script, and the firebase_manager listing code alongside it, is full of redundant casts and conversions. Many calls that clone a prefab wrap the result in "as GameObject" even though the generic Instantiate overload already returns the prefab's type. One analytics call converts a string literal to a string with ToString. These leftovers add noise, mislead readers into thinking the casts are needed, and may trigger IDE or analyzer warnings. I want these spots cleaned up so the code reads plainly, with no change in behaviour for building machines, loading saves, the shop flow or the mechanism list.

Right now every clone in constructor goes through Instantiate and then "as GameObject". This covers the config buttons in the key editor loop and in AddNewConfigValue, the block placed at a joint's pose, the category menu buttons made from button_example, the replacement block when the device is swapped, the load-list buttons made for each ".gn" file that isn't "temp", and the blocks rebuilt from the_loading_machine. The fields passed in (config_button, obj, button_example, load_button, and the items of objs) are probably typed as GameObject. If so, the compiler already picks the generic Instantiate<T> overload, which returns T. The "as" cast then does nothing: it can't fail and can't produce null where the plain call wouldn't. I should confirm the declared types of those fields before relying on this. If any of them were typed as Object, dropping the cast would break the build rather than change behaviour, so the compiler will catch that case.

I'm dropping the cast instead of swapping it for an explicit Instantiate<GameObject> call or a hard cast. Both of those are just as redundant and add as much noise. With the plain call, the inferred type carries through to the variable. For the positional overloads, such as the joint placement with first_point's position and rotation, the swap with temp_pos and temp_rotion, and the load path with Vector3.zero and Quaternion.identity, generic versions also exist, so the same reasoning holds. Nothing around these calls changes: parenting, name copying, device_id assignment and localScale setup all stay as they are.

The OpenShop analytics message passes "OpenShop".ToString() to SendMessage. Calling ToString on a string literal returns the same string, so passing the literal directly sends an identical argument to SendEvent. The SetCat call and the SendMessageOptions.DontRequireReceiver option stay the same.

The same pattern turns up in firebase_manager when it builds list entries for the current page of mechs. I'm cleaning it there too, on the same assumption that entry is a GameObject, so the codebase stays consistent. A wider search for "as GameObject" after Instantiate elsewhere in the project is probably worthwhile. I'll keep this change to these spots, though, and leave other files for a follow-up.

There's almost nothing here to test in the usual sense. The main check is that the project compiles and that the types inferred at each call site are GameObject. Beyond that, a quick manual pass should cover the main flows: open the key editor and add a config value, place a block at a joint, swap a device, open the load list, load a saved machine, open the shop from the no-money window, and page through the mechanism list. Each should behave exactly as before. If there is an automated check, it would be a build that treats redundant-cast warnings as errors, so these don't creep back in.